When planning a party, the outfit saved for it can end up empty, and applying a suggested outfit can wipe out items that belong elsewhere. A planned party should keep the worn outfit, charge its costs once, take a slot, and preserve pending extra-event reward state.

When a suggestion is applied, the code calls _selectedOutfit.Clear() and then assigns a new list built from suggestion.itemsInfo. The comment beside that call already points at the danger. _selectedOutfit may be the same list object as the state model's item list, so clearing it in place empties that list as well. Only reassigning the field is needed, because a fresh list replaces the old reference without touching the old list's contents. When suggestion is null, nothing is reassigned, but the Clear() call still runs outside the null check and empties the old list, and I need to confirm that callers expect the old list to stay as it is once that call is gone. I am not copying the list on assignment elsewhere, because dropping the in-place clear fixes the data loss at its source.

The reset routine also sets extraEventPendingRewardId to 0 alongside the wizard flags. That probably discards a pending reward before it can be granted, so the reset should leave it alone. It still needs a look where it does get consumed. A test should run the full flow: theme, catering, dress code and guests, then close the closet. It should check that cash drops only after the guests step, that one upcoming party appears, and that the stored guest outfit holds real items.